The designer has no numeric editor for nullable properties such as int? or double?. Designer panels need one where a blank field means the property is null and typing a number sets it. The existing numeric editor also hides real values: a nullable property that holds zero shows an empty box, as if it were unset. An explicit 0 must show as "0", and only null should show as blank. Designer code also needs a matching helper to append a checkbox for a boolean property.

AppendNumericEditor decides whether the Entry starts blank with `value == null || Equals(value, defaultValue) && isNullable`. Because && binds tighter, this means null, or "nullable flag set and value equals the default". That fits plain properties that use a sentinel such as NaN for "not set". For a real Nullable<T> property I want to pass default(T) as the default, and then a stored 0 equals default(int) and shows as empty. The user cannot tell 0 from null. So I only treat the default as "empty" when the property type is not itself Nullable<T>, which I check with Nullable.GetUnderlyingType(pi.PropertyType). Plain sentinel-based properties keep their current behaviour.

For the new nullable editor I add a generic wrapper constrained to struct. It calls AppendNumericEditor with isNullable true and default(T). Its parser uses Convert.ChangeType with CurrentCulture, matching the culture used for display. It catches only FormatException and OverflowException and reports failure, so "1.5" for an int or an out-of-range value is rejected, not thrown. I still need to confirm that the TextChanged handler's blank branch writes null when isNullable is set. It should not write the default, or clearing would store 0 again. I also add a thin boolean wrapper over AppendBooleanEditor so the designer-settings naming stays consistent.

Tests should pin down these cases. An int? holding 0 displays "0", and holding null displays empty. A plain double property marked nullable with NaN as default still starts blank. Clearing the field sets the property to null. Unparsable or overflowing input leaves the property unchanged.